The tuner does not build for the CapSense P4 v3.0 configuration. Code paths refer to widget types, sensing modes and sensor properties that this older component version lacks, such as MatrixButtons, ISX and EncoderDial. The tuner needs to compile and run against v3.0 too, while keeping full behaviour for newer versions.

The resolution getter begins with a default resolution and overrides it with MaxPosition for some widgets. It then sets the resolution to NumberOfTargets times 4 when the widget type is CyEWidgetType.MatrixButtons. After that it switches on the first sensor's sensing mode and has an empty ISX case. The v3.0 component model probably has no MatrixButtons widget type, no NumberOfTargets property and no ISX mode, so those references fail to compile against it. I am using the CAPSENSE_P4_V3_0 conditional symbol, which other tuner files are also adopting, instead of runtime checks. A runtime check can't help here, because the missing enum members must not appear in the source at all. Under v3.0 the getter simply skips the matrix override and the switch loses one no-op case, so the computed resolution for every other widget stays the same.

The same guard is needed wherever the tuner touches v3.0-missing members. Examples are SpikeLimit, EncoderDial, IsProxActive and IsActive (v3.0 uses IsTouched), MultiSelect, and the ISX sensing-method label. The remaining uses still need a look. A test should build both configurations and confirm that matrix-button resolution is unchanged in the newer one.